The DX10 liaison encoders write each Name or Semantic string with a 4-byte length prefix equal to the ASCII byte count plus one. After the prefix, only the characters are written. The one extra byte that the prefix counts is never put into the stream. Every string written this way should be followed by a real terminating zero, so that the byte count after the prefix matches the prefix.

Each of these encoders writes the prefix as Encoding.ASCII.GetByteCount(value) + 1 and then writes Encoding.ASCII.GetBytes(value). For "Color" that is a prefix of 6 followed by five bytes. The last counted byte is whatever the buffer already holds at that position. The comments say the loader's string reader is called with false and relies on the prefix, so a reader that takes the prefix at its word reads one byte too many. The same pattern appears for Name and Semantic in every DX10 liaison encoder file. Fixing it in one place only would leave the format inconsistent, so each writer has to change the same way.

I want to keep the prefix as it is and make the payload match it. I append "\0" to the string before calling GetBytes, so the written byte count becomes GetByteCount + 1. The alternative is to drop the +1 from the prefix, but that changes the number every reader trusts. It also conflicts with the count-plus-one convention that the surviving comments describe. Comments that claim no terminator is written have to be removed.

A few cases need care. An empty name now writes a prefix of 1 and one zero byte. A null Name still throws, because of GetByteCount. Each EncodeSize must already reserve the extra byte, and that still needs a check. The paired loaders probably need a look too, to make sure they consume the terminator. A test should encode "Color" and assert that the prefix is 6, followed by five ASCII bytes and a zero. It should then round-trip the value through the loader.